The respawn logic in AnimalSpawner is cluttered. It stores the terrain lookup result in a single-use local flag, and it casts the result of instantiating the prefab to GameObject even though none is needed. Tidy this so the spawn path reads clearly, with behaviour unchanged.

Right now the spawner picks a random point and builds pos from x, h and z. It calls Velnotia.SimEngine.Utils.GetTerrainPoint with fpos by reference and puts the boolean into isPos, which is read only once, by the following if. Inside that branch it writes (GameObject) Instantiate(animalPrefab). The cast is probably redundant because animalPrefab is probably a GameObject field, so the generic Instantiate already returns that type. I still need to check the field's declared type before I drop the cast, since an Object-typed field would make the cast necessary.

I'll put the GetTerrainPoint call directly in the if condition and drop the cast. The ref parameter fpos is still filled before its use inside the branch, so evaluation order doesn't change. The spawn position, the LiveSystem lookup and the resubscription behaviour all stay the same. A test should check that a spawn on valid terrain still produces an instance at fpos, and that a failed terrain lookup spawns nothing.